The hover check for the four rugs in the rugmove script compares each rug's moved flag against a local boolean that is always true, named Xbool. It works, but it is a roundabout way of asking whether the rug was moved, and it makes the hover descriptions harder to read and maintain. Clean it up so the checks read plainly, while the description each rug shows stays exactly the same.

In checkOvers, when ID matches, overStuff equals the matching rug name and global.CAMPOSITION equals CAM, the code handles two cases. If that rug's moved flag is false, it sets global.itemMode to 6 and a rug description. Otherwise it falls to an else-if that compares global.rugNmoved against Xbool. Xbool is declared true at the top of the method and never reassigned, so that comparison is just the flag itself. The local only adds noise and invites someone to wonder whether it ever changes.

I'll drop Xbool and test global.rug1moved through global.rug4moved directly in each else-if. Because the flags are bools, the branch behaves the same. I could collapse the else-if into a plain else, which would also mean the same thing. I'll keep the else-if so the edit stays minimal and the intent stays visible. The description strings are untouched, including the "Rug moved already!" versus "Rug moved!" split between rugs 1–2 and 3–4. If anything else in the project copies this Xbool pattern, it probably deserves the same cleanup, but that needs a look. A test should hover each rug in both states and confirm that the itemMode and description text are unchanged.